When the client list in the devices form reloads, the form loses the client it had selected, and an order opened for editing before the list arrived shows no client. After a reload the form should keep the same client, or show the edited order's client.

The reload calls `_clienteRepo.ListarAsync()`, then clears `Clientes` and fills it again with new instances. Clearing the collection the selector is bound to probably drops `ClienteSeleccionado`. Even if it didn't, it would still point at an object that is no longer in the list. There is a second case: if a device is opened for editing before the list has loaded, there is nothing yet to match its `ClienteId` against, so the form stays empty.

Before clearing, I'll note an id to restore: the current selection's `Id`, or failing that `_dispositivoEnEdicion?.ClienteId`. After filling the list, I'll set `ClienteSeleccionado` to the matching item by id, not by reference, because the instances are new. If there is no id, or the client is no longer in the list, the selection becomes null rather than a stale object. A test should cover three things: a selection survives a reload, an order opened early gets its client once the list loads, and a removed client clears the selection.